In the navigator's lists, some captioned columns name fields that the node's query never selects, so the column stays blank. For example, a station list shows "Navn" but not its code. Every visible captioned column should show the row's value, so users see complete lists instead of empty columns.

The test opens a navigator list for a station and, of the list's columns, checks only that the "Navn" header exists and that the name values appear. That passes even when other visible columns are bound to a DataPropertyName the underlying DataTable lacks. Those columns render empty, and nothing notices. The cause is probably that the grid builds its columns from the caption definitions, independent of the query the node runs. I will still need to check where the column setup reconciles the two.

In the test, I want a general invariant, not a check for each column: for every visible column, the list's DataSource table contains its DataPropertyName, with the header text as the failure message so a broken caption is easy to find. I also pin one concrete value, "PS17A" in k1, so the code column both exists and carries data. Hidden columns are excluded on purpose, since they don't need backing data. The other tests' caption assertions cover the companion fixes in the list setup.